The WMI wrapper classes use local variable names that mislead. In the path-parsing constructors, the result of IndexOf("CIMV2:") is called issueFound, num or text, and generic loop counters are also called num. Rename them to say what they hold, such as a position or an index, so readers are not misled. Behaviour must not change.

In CurrentProbe's constructor that takes a scope and a query, I upper-case the query, look for "CIMV2:", and if it is found I drop everything up to and including the six marker characters. The result of that lookup is stored in issueFound, which reads like an error flag rather than a position. In the method that fills the array, the counter that indexes resultsArray inside the foreach is num, which says nothing about its role. I want index and i instead. This is a pure rename: the -1 check, the +6 offset and the ManagementObject construction all stay the same.

The same pattern repeats in sibling classes: ClassicCOMClass, DCOMApplicationSetting and the PerfFormattedData and PerfRawData wrappers. I rename them consistently so the family reads alike. Where the index is carried as a string, I call it indexText, and I leave its string comparison and int.Parse as they are. No new tests are needed. The existing tests for path parsing and collection fill should still pass unchanged.